Pressing gamepad A to choose "resume" in the pause menu also makes the player jump as play picks up again, because the player's actions keep reacting to input while a menu holds it. The menu's confirm button should only confirm: while any UI owner has the input, the player's controls should stay still, and a button still held when control comes back should do nothing until it is released and pressed again. The settings tests must still check that the gamepad dead-zone setting takes effect.

Today the input manager only switches the UI map on and off when a UI owner takes input. The Player map stays enabled from Initialize onward. So A's submit closes the pause menu and the same press is also seen by the jump action. My fix is to disable PlayerMap whenever uiControllable is set and enable it when it clears. I would rather do that than filter the jump in the player state machine, because it covers every player action at once. I expect the input system to hold a re-enabled action until a still-pressed button is released, but a test has to confirm that. The class summary needs a note that the Player map is off while a UI owner takes input.

That breaks the settings test. Its StickX helper feeds the left stick at 0.35, runs a frame and reads GP_Horizontal. It expects zero at the 0.6 sensitivity and a positive value at 0.7. The settings screen is a UI owner, so with the map disabled the read is always zero and the second check fails. Instead I'll read the dead zone from the first binding's effectiveProcessors and parse the min out of "axisDeadzone(min=…)". At the two settings that should give 0.4 and 0.3, within three decimals. The parse assumes that processor is the binding's only one with only a min argument. If the settings code ever adds more, the helper will need to change.

For the pause-menu test, I'll press start, wait, press buttonSouth on resume, and wait again. The player should still be Idle. A second buttonSouth press should then put the player in Jump, and the error count should stay at zero.